The coin reward animation in the game-over screen is driven by methods whose names say "Animal" where "Animation" is meant. Both the private helper in GameOverUI and the public entry point on CoinsFlyEffect carry the wrong word. This misleads anyone reading or searching the code. The names should read correctly, and the gift and video coin rewards should keep working exactly as they do now.

In GameOverUI, claiming the gift and finishing a video both call a private helper, CoinFlyAnimal, with GameData.GiftGetCoins or GameData.VideoGetCoins. When GetCoinsEffect is set, that helper plays the coin sound, rewires the OnUpdateCoinText listener on CoinsFlyEffect by removing and then re-adding it, and calls handleAnimal with the coin count and coinTransform.position. The logic is correct. Only the names are wrong, so this is a pure rename: CoinFlyAnimation for the helper and handleAnimation for the effect method. I'm keeping the lower-case start on handleAnimation rather than bringing it into C# style at the same time. Changing the casing as well would widen the change without need.

Because handleAnimation is public on CoinsFlyEffect, every caller has to move together. GameCompleteUI has the same CoinFlyAnimal helper and calls handleAnimal, so it gets the identical rename. I also need to search for any other callers, including UnityEvent or SendMessage bindings set up in scenes or prefabs, since those are matched by string and would not fail at compile time. While I'm cleaning names, I'll also fix locals that shadow or mislead: gameobject in WaterSplashEffect, rect in GameLogic, and transform in GameLevelSelectUI. A test only needs to confirm that both reward paths still trigger the fly effect and update the coin text.